The production order blank form, and the code around it, is full of casts that do nothing. brarovoDateEditDateEnd is cast to DateEdit or BaseEdit before DateTime or EditValue is read. memoComment is cast to MemoExEdit on every touch of its Properties, both in the designer initialization and in BeginInit/EndInit. The grid view is cast to GridView before CalcHitInfo. This noise makes the form hard to read and easy to get wrong. The code should be plain and readable, with exactly the same behaviour at runtime and in the designer.

Right now the form reaches its controls through casts. The DateEnd property reads the end date with ((DateEdit)brarovoDateEditDateEnd).DateTime and sets it with ((BaseEdit)brarovoDateEditDateEnd).EditValue = value. Where the document is saved, productionOrderBlank.DateEnd repeats the DateEdit cast twice in one ternary. The drag-start handler casts blankControl.GridView to GridView before CalcHitInfo. The InitializeComponent code wraps memoComment in (DevExpress.XtraEditors.MemoExEdit) for every Properties access, and for the ISupportInitialize BeginInit and EndInit calls.

The need here is readability, not a bug. The other code reads brarovoDateEditDateEnd.EditValue directly, with no cast, in the same expressions. memoComment.EditText, Name and EditValueChanged are used bare a few lines from the cast accesses. brarovoDateEditDateStart is used without casts everywhere.

This suggests the fields are probably already declared as DateEdit-derived, MemoExEdit-derived and GridView-returning types. That would make each cast a no-op that only obscures the expressions. Before I drop any cast, I still need to confirm the declared types. For brarovoDateEditDateEnd, its declaration must expose DateTime and EditValue. For memoComment, it must expose a Properties of the MemoEx repository type. For blankControl.GridView, the property's return type must have CalcHitInfo returning what hitInfoDrag holds.

I'm removing the casts rather than adding local variables or helper properties to shorten the expressions. A cast that changes nothing needs no replacement, and a new abstraction would only add surface.

One trap is member hiding. If a derived control redeclares Properties with new, or hides DateTime, then removing the cast changes which member binds. For memoComment this matters most: the MemoExEdit cast might pick a different Properties than the field's own type. I'll check that the field type's Properties resolves to the same object before trusting that behaviour is unchanged. The same applies to the BaseEdit cast on the EditValue setter, where a hidden EditValue on the date edit would matter. The MinValue checks and the fallback to DateTimeServerConstants.MaxDate stay exactly as they are. Only the receivers of the member accesses change.

The designer region needs care. Hand edits to InitializeComponent can be overwritten when the form is regenerated, and the designer may put casts back. I'll open the form in the designer afterwards to make sure it loads and serializes the plain form.

The same cleanup fits two neighbouring spots. One is the OpenDocument override, which casts ChainCommonInstance.INSTANCE to IChainCommon. The other is SetTabItems, where CollectionHelper.Set with an ICollection<BlankItem> cast can become data[tab].Set(tabItems). That second one only works if a Set extension or instance method is reachable on data[tab]'s type, so it needs a look at usings and at the dictionary's value type.

A test should pin down behaviour, not syntax. Setting DateEnd to null should read back as null. Setting a concrete date should round-trip. Saving with an empty end date should still store DateTimeServerConstants.MaxDate. A mouse-down outside any row should leave hitInfoDrag null. The memo's read-only back colour, vertical scroll bars and hidden icon should survive initialization. Beyond that, a clean compile is the main check: any cast whose member the field's own type lacks will show up as a type error.